Forms throughout the client still branch on CustGroupFlag against named customer-specific groups, such as the driver-field rule in this vehicle maintenance form. Those names should no longer appear anywhere in the code, while every form still compiles and loads.

Today this form's constructor checks RunTimeInformation.CustGroupFlag twice. For CustGroup_DMSDCDTIL it makes qsDriver (the handling-driver field) mandatory by setting MustFill to true. For CustGroup_DMSDCDCUSTOM it sets MustFill to false. The same pattern repeats across many forms, each comparing against its own named group. Since those names are going away, every comparison has to point at a value that will still exist. I am using CustGroup.Unknown everywhere so the logic stays in place but no longer targets a named customer. Deleting the branches outright would mean deciding, form by form, which behaviour becomes the default, and that is a larger decision than this cleanup.

There is an edge case here. Once both conditions compare against Unknown, the first branch always wins when the flag is Unknown, and the else-if becomes unreachable. I need to flag this for a follow-up rather than leave it silently. Some other forms also use "!=" comparisons, which now hide their controls for every group except Unknown, so each of those needs a look too. A test should pin down that qsDriver.MustFill is true when CustGroupFlag is Unknown. It should also confirm that for any other group the constructor does not touch MustFill in either branch.